Code across the add-in still calls the application helper class by its old name, `RalriNo1`, for message boxes and for document path lookups. That class is now `FabPro1`, so these call sites have to use the new name, or the build will not resolve them.

In this view model, the two warnings go through `RalriNo1.MessageBoxShow`. One tells the user to realign items hung from a re-oriented strut. The other covers items that were on the lower tier and now need aligning with the new double strut. The application helper has been renamed to `FabPro1`, so every reference to the old name must follow. Elsewhere some calls are fully qualified as `ObroLix.HELPERS.Application.RalriNo1`. Those need the same update, and so do the `GetSafeDocumentPathInfo` calls in the command classes.

I will only swap the identifier. The message text, buttons, icons and surrounding conditions stay exactly as they are, so the same prompts appear in the same cases. I am not adding an alias or a forwarding shim under the old name. That would leave two names for one class. A rebuild is enough of a check: any missed reference will fail to compile. After that, a quick run of the strut re-orient and double-strut paths should show the warnings unchanged.